The ODBC provider's SQL parser factory does not follow the same contract as the other providers' parser factories. It does not reliably hand out ODBC parsers through the base factory's creation entry points, and the parser cannot be built from text, from a stream with an optional encoding, or with no arguments. ODBC code that asks the factory for a parser should get a working ODBC parser, the same way other providers do.

Right now ODBCParserFactory overrides three methods named CreateParser, one each for text, for a stream plus an encoding, and for no arguments. The PostgreSQL, ASE and Access factories all build their parsers through CreateInstance, so the ODBC overrides are probably aimed at names the base SqlParserClass does not dispatch to. I will rename the text and parameterless overloads to CreateInstance overrides. For the stream overload I will do what the sibling providers now do and declare it virtual, not override, because the base apparently offers no matching stream override. The factory calls TODBCParser's constructors, so TODBCParser needs three constructors that forward to the base: text, stream with encoding, and parameterless. That mirrors what the Access parser gets.

I will also add a public static field on the factory, typed as SqlParserClass. The PostgreSQL and Access factories each gain a static Instance reference typed as their own factory, while this one is named SqlParserClass and typed as the base, although how it will be used still needs a look. When AEncoding is null it passes through to the parser unchanged. A test should call each CreateInstance overload, including the stream overload with a null encoding, and check that each call returns a TODBCParser.